The data handler classes and the DBCore code carry comments that cite outside tracker numbers, such as "Bug Tracker #239", "Mantis#332" and "bug#2423". Those numbers mean nothing to someone reading the source today, so they are noise. The references should go, keeping whatever explanatory wording sits alongside them. Nothing about how the code runs should change.

In this file the field declaration of errorCount carries a "Bug Tracker #239" comment. So does each SQLiteException catch block that checks errorCount < 10 before the retry, and there are four of those. The retry comments that follow ("Retry saving list items every 100ms for 10 times", "Retry deleting list items…") already say what the code does, so the ticket tag adds nothing a reader can act on. I drop the tag lines entirely. I do not fold them into the surrounding comments, because there is no explanatory text of their own to keep.

The same tags appear in the sibling data handler classes and in DBCore. There, some comments combine a ticket number with a real explanation. For those I strip only the prefix, such as the date and "bug#2423", or "Mantis#332 -", and keep the sentence. Where a line is only a tag, as with "Mantis#330" or "Bug Tracker #229", I delete it. Only comments change, so the build output and behaviour should stay the same. A normal compile is the check; no new test is needed.